The flag-handling code in PlayerFlag uses cryptic, misspelled local and parameter names that make the capture-the-flag logic hard to read. Examples are plyerPos, spwn, trueBlue, dScript and drdm. Anyone maintaining the drop and pickup paths has to decode what each name means before they can reason about behaviour. I want these names replaced with clear, correctly spelled ones that say what the value is. Behaviour must stay exactly the same: the same methods, the same networking attributes, the same flag spawning and destruction. This is part of a wider naming cleanup across the player and game-manager scripts.

Today `DieAbove0` takes a `Vector3 plyerPos`. On the server it instantiates the opposing team's dropped flag at that position when the dying player is carrying one. It then calls `RpcDropFlag` with the same position and marks the matching `...FlagOnGround` field on the `GameManager`. `RpcDropFlag` receives the position as `spwn` and does the client-side instantiation. `CmdPickupDroppedFlag(bool trueBlue)` branches on whether the dropped flag is blue or red. In each branch it finds the clone object by name and stores its `DroppedFlag` component in `dScript`. It calls `redeem()` into `drdm` and then either returns the flag to base or hands it to the picking-up player, depending on team. None of this is wrong functionally. The names just obscure it: "plyer" is a typo, "spwn" suggests a spawn point when it is really where a flag drops, "trueBlue" reads like a team flag when it really asks whether the dropped flag is blue, and "drdm" is unreadable.

I'm renaming purely for readability. `plyerPos` becomes `playerPos`, matching the same typo fix in `PlayerStats.RpcDie`, which forwards the value through `CmdCallDieAbove`. `spwn` becomes `dropPos`. `trueBlue` becomes `isBlueFlag`, so the parameter no longer looks like the player's own `isBlue` field. `dScript` becomes `droppedFlag` and `drdm` becomes `redeemed`. I'm keeping method names such as `DieAbove0`, `CmdPickupDroppedFlag` and `RpcDropFlag` unchanged. In UNet, `Cmd`/`Rpc` prefixes and method identity matter, and callers elsewhere would have to change too. Renaming only parameters and locals keeps the change risk-free.

I considered also tidying the comments ("falg", "rue", "Reedeem") and the odd `else if(!isBlueFlag)` that could be a plain `else`. I'm leaving them. The `Debug.Log` string "Reedeem: " is runtime output, and restructuring the branch goes beyond a rename. Mixing those in would make review harder.

There are edge cases to check. In C#, a local or parameter named `isBlueFlag` must not collide with an existing field. The class already has `isBlue` and `isRed`, and the new name is distinct, but I should still check there's no `isBlueFlag` field on `PlayerFlag`. `droppedFlag` must also not collide with a field. The class has `dFlag` and the prefab fields `BlueDroppedFlag`/`RedDroppedFlag`, and C# is case-sensitive, but I'll confirm nothing named `droppedFlag` already exists. Parameter names of `[Command]` and `[ClientRpc]` methods aren't part of the network message, so renaming them doesn't affect serialization between builds.

Other files get the same treatment in the same pass, with no cross-file dependency on these local names:
- `PlayerStats`: `tSelect`, `hitList`, `gunBehav`, `spwn` in `callSetSpawn`/`recallSetSpawn`.
- `GameManager`: `CountitDown`, `cd`, `newPlayerJ`, `dName`, `PlayersName`.
- `WeaponSelect`: `buttonColor2`, the URL field names, `sU`/`gU`.

`newPlayerJ` is a private coroutine started by method reference, so renaming it is safe as long as nothing calls it by string. Still, it's worth a quick search for a `StartCoroutine("newPlayerJ")` form anywhere.

For verification, the project should compile, and a networked play session should behave identically:
- Killing a flag carrier above the threshold drops the correct-colour flag at the death position on server and clients.
- Picking up your own team's dropped flag returns it to base and clears the on-ground state.
- Picking up the enemy's dropped flag gives it to the player.